In the double-sided view, the second profile is built from the left viewer's profile dimensions instead of the right viewer's. When the two sides use different profiles, the double view shows the wrong second piece. It should match what is loaded on the right.

In the else branch, DoubleView.myMillingData.Profile2 is built as a new C_Profile passed true. Every one of its width, height, length, thickness and angle values is read from LeftView.myMillingData.Profile. Profile2 is the second, mirrored piece, so it should take its size from RightView.myMillingData.Profile. It looks like a copy-paste slip from the code that builds the first profile. I will point all five arguments at RightView and leave the mirror flag and the root untouched.

A related slip in the clamp position code uses Profile.Length when offsetting from Profile2.Location. That needs Profile2.Length too, or clamps on the second piece land wrong when the lengths differ. This is probably the same family of bug, so I'll grep for other Profile2 calculations that still read Profile. A test should load two profiles of different dimensions on the left and right. It should then check that the double view's Profile2 reports the right-side width, height, length, thickness and angle.